The Filter2D operation is broken. It passes the input image itself as the convolution kernel, so the output is meaningless, and the test expects solid white at the probed pixel. Filter2D should apply a proper 3x3 sharpening kernel. A second problem: when a stale output file can't be deleted, the call still reports success from the old file. It should report failure instead.

Right now Filter2D hands `xx` to CvInvoke.Filter2D twice, once as the source and once as the kernel. A whole image used as a kernel gives saturated garbage, which probably explains why the existing test only checks that pixel (30,20) comes out white. I'll build a real kernel in the lambda: a Matrix<float> holding the standard 0/-1/5 sharpening stencil, disposed with `using`. The anchor from x/y, the delta and the borderType still pass through unchanged. I'm not adding a kernel parameter because the signature and the string-driven test harness only carry x, y, delta and border. A fixed kernel keeps callers as they are.

In Call, an existing outpath is deleted so that the final File.Exists check only sees a fresh file. When the delete throws an IOException, the code currently logs it and carries on, so the old file can be returned as the result. I'll return false after logging and update the comment to match. The test for filter_2D should pin an exact value: 5 × (10,90,200) − 4 × (14,94,204) = (0,74,184), with the blue channel clamped at 0. On the view-model side, loaded Image instances are now disposed, probably so file handles don't block the delete.